When the driver builds the wanted child entities for each Shelly device, the child ID is worked out more than once: once for the dictionary key and again inside each factory. This duplication is fragile. The entity's own ID should always match the key it is registered under.

In the loop over a device's components, the code computes ChildId(device.Mac, c.Key) for the wanted dictionary key. Then the factory lambda calls ChildId(device.Mac, component.Key) again in both branches, one for ShellyCoverEntity and one for ShellyLightEntity. The results probably match today, since component is just a copy of c. Still, there are three call sites to keep in agreement. If one of them drifts, through a different key or a changed ChildId, an entity would be created under one ID and registered under another, which would be hard to notice.

I will compute the ID once into a local, id, inside the loop body. I will use that local as the dictionary key and pass it into both constructors. Because it is declared per iteration, the closure captures the right value, just as the existing component and cover locals already do. The managed-device registration keeps its own device.Mac + "/" + c.Key identifier, and I leave that alone. A test should check that every created child's ID equals its wanted key, for both the cover and the light component kinds.